Several names in the finger-joint code say nothing about what they hold, and some are misleading. The helper that decides whether a point along the joint sits at an end of a board's edge has a two-letter name. In the finger-position enumerator, the starting slot index is called `w0`, the same name the exposure logic uses for a finger width. Nearby code has similar problems: misspellings, vague names like `topTop`, `bsr` and `thick`/`thin`, and "tooths". I want names that describe their meaning, with no change to the joints generated, so the geometry code can be reviewed safely.

In the exposure step of `FingerJointRule`, a private static helper named `Co` is called four times to decide whether each side of a finger is exposed. Two calls check the ends of A's edge at `fLo`/`fHi`. The other two, only for corners, check B's edge. The result decides whether half the side clearance is applied on that side. The comment above the helper already says what it does: it tells whether the point at `worldJointCoord` lies at an end of the given edge of board `g`. The name should say that. It is private, so the four call sites in this file are the only ones to update.

The finger-centre enumerator is the more confusing case. Its `int w0` is the first slot index: 0 when `FingerAtEnds` is set, otherwise 1. The loop variable `k0` steps by 2 up to `2 * n + (FingerAtEnds ? 1 : 0)` exclusive. In the exposure code, `w0` is a finger width in millimetres (`c - w0 / 2`). One name with two meanings in the same class invites mistakes. I'll call them first slot and slot. `k` is already taken by the `TryGetValue` out variable in this method, so the new loop name has to avoid it, and "slot" does. The arithmetic stays the same. With `FingerAtEnds` false it yields slots 1, 3, …, 2n−1, which is n fingers. With it true it yields 0, 2, …, 2n, which is n+1 fingers. That matches the "{n + 1} fingers" log text in the component that sets `FingerAtEnds`.

The same cleanup applies to the files that go with this class. In `ProjectionRange`, `thick`/`thin` become face-low/face-high, since they are the Ez extents at `zLo`/`zHi`. `groveFace` is misspelled. The auto-finger component uses `topTop` in two places for different things: a bool about the top corner and a double for the seam's top coordinate. Each gets its own name. The custom-finger component has `bsr` and `toothsByB`. All of these are locals or private, so the renames stay within each file. I'll still search the project for any other references.

No behaviour should change, so tests should pin down current output. For a fixed board pair, the finger centres and widths should be the same with `FingerAtEnds` on and off, including an override of "FingerCount". Tenon and mortise bounds should also be the same for corner and non-corner joints, so exposure-based clearance stays as it is.